Across the carrier-platform project, many source files import namespaces they no longer use. Examples are leftover GLS, MRW, NACEX, Telmedor and logging imports in the GLS platform class. This clutter hides each file's real dependencies and pulls in project references that may not be needed. Each file should import only what it uses, and the project should still build and behave exactly as before.

The GLS platform file opens with a long using block. Besides the System, iTextSharp, SkiaSharp, Commons and FACT BLL/DAL/VO imports, it brings in FactTelmedor_AppRouter, Commons.Json, Commons.System, Commons.XML, the FACT DTO namespaces, several Entidades namespaces (GLS, GLS.Servicios, MRW.Menaje, NACEX), the GLS contracting and tracking web-service proxies, two Log namespaces and VO.Utils. As far as I can tell, nothing in the file's body refers to types from these. The imports have probably built up as code moved between platforms. Many sibling files have the same problem, so I'm cleaning them in one sweep rather than one file at a time.

Deleting directives changes nothing in the compiled output as long as every name binds as before, so the real risks are compile-time. A type may resolve only through one of the removed namespaces, or an extension method may come into scope only because of it. There are also the reverse cases. A name may be ambiguous today and resolve cleanly once a namespace is gone, or a type may exist in two namespaces and silently rebind to the remaining one. I'll check those by building the whole solution. Any project references that become unused need a separate look. Behaviour doesn't change, so the build is the test that matters here, and a full compile of every affected project has to succeed.